SlotsController contains two redundant casts. The result of Math.Sign is already an int but is cast to int again, and the result of Instantiate on the slot prototype is cast with "as GameObject". They add noise and trigger analyzer warnings. Clean them up without changing behaviour.

In the slot-reordering logic, moveDir is computed by casting Math.Sign(destTransID - srcTransID) to int. Both IDs are probably int, so Math.Sign already returns an int and the cast does nothing. In AddItem, Instantiate(itemPrototype) is followed by "as GameObject". If itemPrototype is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so that cast is redundant too. I still need to confirm the field's declared type. If it were typed as Object, dropping the cast would not compile.

I'll remove both casts and keep everything else as it is. The values and control flow do not change: moveDir still comes out as -1, 0 or 1, and _slot is still the cloned prototype. This is purely a cleanup, so no new test is needed. Existing behaviour around reordering and AddItem should stay the same, and a successful compile confirms the types line up.